The unhandled-exception reporter is hard to read and review because its local names say nothing about what they hold. The assembly directory is called `eee`, and the two nested catch variables are `exe` and `exep`. One log call also has a stray interpolation prefix on a string that interpolates nothing. I want the names to describe their roles and that call made ordinary, with the crash log location, fallback order and message truncation behaving exactly as they do now.

The handler logs the event to stdout first. It then appends a timestamp and the stack trace to "unhandle.log", which sits in the directory of the executing assembly, not the working directory. If opening or writing that file throws, the outer catch logs the write error and the original event to stdout. If that logging also throws, an inner catch builds "Starter: " plus that exception and cuts it to (1 << 15) - 2 characters. It then logs it with an "SDW Server: " prefix. The logic is sound. The trouble is that `eee`, `exe` and `exep` force a reader to trace each one back to learn which exception is which, and that matters most in a nested fallback like this.

I'm renaming by role: `assemblyDirectory`, `writeError` for the file failure, `stdOutError` for the failed stdout logging, and `message` instead of `er`. The `$` on "UnhandledException:" + e has no placeholders, so I'm dropping it and leaving plain concatenation, which produces the same string. I'm not restructuring further, for example by pulling the truncation into a helper or using Math.Min. The point is a behaviour-neutral cleanup, and keeping the ternary exactly as written rules out any off-by-one drift at the 32766 limit.

Every rename is a method-local variable, so nothing outside the method needs to follow. The native-interop wrapper is getting the same kind of naming tidy-up. A test, if any, should pin that a message longer than 32766 characters is still cut to exactly that length and a shorter one passes whole. It should also check that the log file is still written beside the assembly.